Ticking 機器に連動保存 right after 表示データの削除, before any new sample arrives, should work. Recording should still follow the controller's run. Separately, a working file left from an earlier run should no longer keep the next start with that serial from communicating.

When 機器に連動保存 is ticked, the handler reads the mode of the last sample as WholeData[_wholedata_count - 1] under the WholeData lock. After 表示データの削除 the count is 0, so this reads index -1 and fails. Before the first sample, the controller should simply count as stopped. I will start mode at enumOpeMode.Stop and read the last sample only when _wholedata_count is above 0. The stop branch then runs, and the start button should keep reading 保存開始 until the controller runs. I prefer this to disabling the checkbox while the data is empty, because the user's choice should stick.

CareExistOldData starts result at DialogResult.None. It probably asks only when 10 or more points are shown, so a small leftover left the answer as "do not start". Deleting the working file in MakeFileTempHistoricalData hid that. Instead, I will default to Yes so a small leftover is discarded, and drop the delete. The test should clear the data with a Yes answer, assert WholeData is empty, tick checkBox2Slave, check 保存開始, then type "run" and check that recording follows.